Several libdcmd wrapper calls give wrong results in ordinary use. findAndGetString cuts off or garbles values longer than a fixed buffer, such as a long LT comment. findAndGetFloat64Array misreads decimal strings like "1.25" when the machine runs in a comma-decimal locale. getPartialValue ignores the byte order the caller asks for. DicomImage offers no way to free the native image early. Each of these should behave correctly, and the value tests should cover them so they stay fixed, since DICOM values are culture-independent and callers depend on the byte order they request.

The value tests currently round-trip a small dataset: PN, DS, US, SS, OB and OW elements put into a DcmFileFormat and read back. They never store a string longer than a few characters. They never run under a non-English culture, never ask for a byte order other than the default, and never construct a DicomImage. So the wrapper bugs get through. findAndGetString marshals into a StringBuilder of capacity 256, so a longer value is silently wrong. The DS-to-double helper calls double.Parse with the current culture. getPartialValue hard-codes E_ByteOrder.EBO_LittleEndian and drops its byteOrder argument, and it leaks the CoTaskMem buffer when the native call fails.

The wrapper fixes follow from those causes. findAndGetString takes back a native pointer and reads it with Marshal.PtrToStringAnsi, so no fixed buffer caps the length. Enlarging the StringBuilder would only move the limit. The native export must match that new signature, and the exported function still needs a look. Parsing uses CultureInfo.InvariantCulture, because DICOM DS is always period-decimal whatever the user's locale. getPartialValue forwards byteOrder and frees the buffer on the error path. DicomImage implements IDisposable, with a Dispose that destroys the native image once, clears m_alloc so the finalizer cannot free it twice, and suppresses finalization. The viewer then disposes its image before dropping the reference.

In this test file I want each fix pinned by an assertion that fails on the old code. I add an ImageComments (LT) element holding 300 'x' characters, which is past the old 256 capacity, and check that findAndGetString returns it unchanged. For the culture bug I switch CultureInfo.CurrentCulture to de-DE around the findAndGetFloat64Array call and restore the saved culture in a finally. Otherwise a failure would leak the German culture into later tests on the same thread. Under de-DE the period is not the decimal separator, so the old code would not return 1.25 and 2.5.

For byte order, the OW RedPaletteData already reads back as words 0x5025 and 0x4644. Asking for four bytes big-endian must give 0x50, 0x25, 0x46, 0x44. The old little-endian behaviour would swap each pair, so this assertion tells the two apart.

Two smaller checks join the error-path and smoke tests. In the error-path test I assert that Rows == null is false and null != Rows is true. A DcmTagKey compared against null should answer rather than throw, and how its equality operators handle null probably still needs a look. In the construction smoke test I build a DicomImage from a tiny 2×2 MONOCHROME2 8-bit dataset with the TestFiles.Image helper and call Dispose right away. That exercises the early free, and the finalizer is then suppressed rather than left to run a double free. The viewer's separate charset and planar-configuration fixes live elsewhere and are not this file's concern.